Indicator outlines still describe their hit-testing with the old always/never condition, which no longer matches how indicator parts declare what can be hit. Unselectable items must keep getting an outline that never hit-tests, and the file must compile without ambiguous colour or brush names.

Today this indicator builds its stroke parts with a condition picked from `Item.CanUserSelect`: `HitCondition.Always` when the item can be selected and `HitCondition.Never` otherwise. Indicator parts now take a `HittablePart` naming what is hit-tested, as the `IndicatorStroke` and `IndicatorPart` constructors show, so the old enum no longer fits. The meaning stays the same: selectable items map to `HittablePart.All` and unselectable ones to `HittablePart.None`. I only swap the values. The dark outline rule for opacity above 0.5 stays as it is.

The file imports both `System.Windows.Media` and `OblaRo.Drawing`. Bare `Color` and `SolidColorBrush` are probably ambiguous now, since `OblaRo.Drawing` has its own `Color`. Aliasing both names to the WPF types fixes that without qualifying each use, as other indicator files do. I still need to check for leftover `HitCondition` uses elsewhere. A test should pin down that an unselectable item's stroke carries `HittablePart.None` and never hit-tests, and that a selectable item's stroke carries `HittablePart.All`.